StoredDataset's members have opaque names such as dtr, dtp and dtv. Code that saves dataset info and files keeps reaching for dtr, and nobody can tell from the name that it is the dataset's folder on disk. The members should have descriptive names: the folder path, the identifier, and the last-load time. Everything that reads or writes dataset files should then read clearly, with the on-disk behaviour unchanged.

At present this file combines storedDataset.dtr (and dataset.dtr) with "info" in three places. It creates the folder if it is missing. It writes the serialized info with JsonConvert, and then, in the second block, it reads the info back with JsonDocument so that only the four nested lists are overwritten before writing again. The only issue is naming. Nothing marks dtr as the folder path, dtp as the Guid and dtv as a DateTime, so the code is hard to follow. I am renaming these to path, id and lastLoad. I am not adding wrapper properties next to the old names, because two names for the same thing would keep the confusion alive.

In this file the work is a straight swap of dtr for path. The "info" filename, the directory creation and the read-modify-write order all stay exactly as they are, so existing dataset folders still load. The rename has to reach every user of these members. That includes the "files" writer, the SerializedDataset construction that wraps the id in a nullable Guid, the newest-first comparer and the read closure, along with the comments that mention the old names. Other callers probably exist, and I still need to look for them. A test should save a dataset to a temporary folder and check that "info" and "files" land under path. It should also check that the info reread keeps the saveDataset fields and that sorting still puts the latest lastLoad first.